Prices in the quotation screens display oddly. Small amounts get a leading zero, so a $5 base price shows as "$ 05.00" on item rows and in the total. Several small correctness problems sit around the same code. A failed quotation load can leave the app thinking a file is open. A quotation number typed with stray spaces produces a saved file whose name has spaces in it. Prices should read naturally, for example "$ 5.00" and "$ 1,200.00". A failed load should leave no file marked open, and saved file names should not pick up surrounding whitespace.

In this file the base price label and the total amount label are formatted with "0,0.00" under the invariant culture. The comment beside them already admits the problem: two zero placeholders around the grouping comma force at least two integer digits, so 5 becomes "05.00". Switching to "#,0.00" keeps thousands grouping and a single mandatory integer digit, so 1200 still gives "1,200.00" and 5 gives "5.00". I keep the invariant culture, so the separators still do not follow the user's locale. The hidden lblTmpBasePrice copies stay on "0.00" because they feed arithmetic and must not carry grouping. The same "0,0.00" pattern appears in the other price-label code in the sibling files, and those have to change too, otherwise a label would flip between formats after an option is added or removed.

The load path's catch block resets the override cursor and logs the error, but it never clears blOpenFlag. An exception partway through loading can therefore leave the flag set for a quotation that never finished loading. I clear it in the catch, after the cursor reset. The save path builds strMELRONIXFile from txtQuotation.Text directly, so leading or trailing spaces end up in the file name. Trimming there is the narrowest fix. I am not changing what the text box holds, because other code probably reads it as entered.

Tests should cover formatting at 0, 5, 999.5 and 1234567.891, and confirm that a failed load leaves blOpenFlag false. They should also check that saving with " Q123 " writes Q123.zks in the folder.